The word, pop and wisp particle managers each carry their own identical copy of the stage hooks and the per-frame update that pauses while a dialog is open. If the pause rule or the update wiring changes, all three copies have to be edited in step and can drift apart. The per-frame handling should live in one shared place, with behaviour unchanged for every screen.

Today CyberspaceDefenderWordParticleManager, PopManager and WispManager all extend FContainer directly. Each one starts listening for updates in HandleAddedToStage and stops in HandleRemovedFromStage. Each HandleUpdate returns early when CyberspaceDefenderBehaviour.INSTANCE.IsDialogOpen() is true and otherwise calls its own Update(Time.deltaTime). WispManager is the odd one. It also returns early when its container is a LevelSelectScreen, because that screen drives its wisps itself. The shared duplication is the real problem. A new particle kind would copy it again.

I'll pull this into an abstract ParticleManager base that extends FContainer. It owns the add/remove hooks and a virtual HandleUpdate with the dialog check, and it declares an abstract Update(float seconds). Each manager's Update becomes an override. The word manager just drops its copy of the hooks. WispManager overrides HandleUpdate, keeps only the LevelSelectScreen check and defers to base.HandleUpdate. This keeps the same skip conditions, which are checked in the same order. Update stays public, so the level-select screen can probably still call it directly, but that call site still needs a look. A test should confirm three things: particles advance only while on stage, they hold while a dialog is open, and wisps under a LevelSelectScreen are not updated twice.